When the function at 0x020C0FD8 returns through a stack pop that loads the PC, the Thumb state bit in CPSR is set from bit 0 of R14 at entry. It should follow bit 0 of the address that was actually popped. If the saved return address and LR disagree in bit 0, the caller resumes in the wrong instruction set. Returns from this function need to honour the interworking state encoded in the popped return address.

Right now the function captures __ret as R14 with bit 0 cleared. It has epilogues that pop R3, R4, R5 and a fourth word into a temporary such as __te3a9 or __tabb1. That fourth word feeds JumpCycles and the return comparison. At __l9_020C0FFE, though, CPSR bit 5 is rebuilt from ctx.R14 & 1. ctx.R14 is whatever LR holds at that moment. That is probably the entry LR, but it isn't what the ARM pop-to-PC uses. The hardware takes the T bit from bit 0 of the popped value, so the two can diverge. A callee that changed LR, or a stacked return address that differs from LR, would leave the caller in the wrong state.

The popped value lives in a separate temporary for each epilogue, and there are two epilogue paths, the second after __l0_020C1002. So I'll declare one function-level uint __retPc, initialised to 0 so the compiler accepts the definite assignment. Each epilogue will assign into it in the same expression that loads the stacked word. The CPSR write at __l9_020C0FFE then reads __retPc & 1. Recomputing from memory at the exit label is the alternative, but it would re-read the stack after R13 has moved, so capturing it is cleaner. Every pop-to-PC epilogue has to set __retPc, and I should check whether any other path reaches that label. A test should push a return word with bit 0 differing from LR and assert the resulting CPSR T bit matches the popped word.